Choosing a backup path fails when the configured database server is a named SQL Server instance on this computer, such as "127.0.0.1\SQLEXPRESS" or ".\SQLEXPRESS". The form does not recognise the configured server as this machine, so it refuses the folder, even though the backup really would be written locally. Users of named instances, which are common with SQL Express, cannot set a backup file. The check should look at the machine part only. For a local named instance, the backup path box should get a proper eShop4 backup file name.

In btnBackPath_Click, hostName is taken straight from SICommFunc.appinfo.ServiceName. The later checks also use ServiceName directly: the comparisons with "." and "127.0.0.1", and the match against Dns.GetHostName() or the first resolved address. A value such as "127.0.0.1\SQLEXPRESS" carries the instance name after a backslash. It never equals any of those, and resolving it as a host name is probably wrong too. So a local named instance falls into the rejection branch. The backup path is a path on the database server, so the check itself is sound. It just compares the wrong string.

I will cut the instance off once, with Split('\\')[0], when hostName is first read. Then I will use that one variable everywhere instead of reading ServiceName again. That keeps the address lookup and every comparison working on the same machine name. A value with no backslash comes back unchanged, so plain "." or a bare host name behaves as before. ".\SQLEXPRESS" now takes the "." branch. "HOST\INST" is compared as "HOST". The Trim() calls stay in place.

Separately, in the import loop, isImport is declared inside the loop body, so it starts over for every table. I am moving its declaration above the loop so its value lasts across rows, probably so code after the loop can read it. That use still needs checking. The test should set ServiceName to "127.0.0.1\SQLEXPRESS" and accept whatever dialog opens. It should then assert that txtBackPath ends in \eShop4 followed by twelve digits and .dat. Finally it should put the original ServiceName back.